W2 calculation has two problems. When records are merged, a QOP Box 14 entry is dropped whenever a TT Box 12 entry also exists, so that W2 comes out incomplete. When calculation throws, the partial rows built before the failure are still saved and reloaded. Both entries should be kept, and a failed run should write nothing.

In the merge that folds records into `firstRecord`, the TT entry (`topFoundRecord`) is added to `Box12`. The QOP entry (`bottomFoundRecord`) only goes into `Box14` through an else-if, so it is lost whenever a TT entry is present. The two boxes are independent, so I'll make the checks independent: add TT to Box12 when found, and separately add QOP to Box14 when found. I'll update the comment to match. A record with only one of them still behaves as before. A test should merge records carrying both TT and QOP and assert that both survive.

In the calculation method, the catch block hides the busy indicator, logs, and shows the error box. Execution then falls through to `W2Records.UpdateAsync()` and the PRW2 reload, which persists a half-built set of rows. I'll add a return at the end of the catch so only a completed run saves. That matches how cancel and early returns already skip the save. I'll also fix both comments. A test should force an exception mid-run and verify that `UpdateAsync` is not called.